The release admin has two problems. When a release holds a lock, releasing it goes through the wrong service contract. After a deployment is requested, the queued/error message is backwards: success shows an empty error box and real failures claim to be queued. Admins need correct feedback and locks that actually get freed.

When the release instance is released and _releaseData.LockToken is non-empty, the code builds a client with WCF.Create<IDeployment3>() and calls Unlock on it with the session token and lock token. But a release lock belongs to the release service, so I create the IRelease client and call its Unlock instead. The deployment contracts also have their own Unlock, which is probably why the wrong one compiled without complaint. I still need to confirm that IRelease exposes Unlock(string, string). The null/empty LockToken guard stays as it is, and so does the rule that the instance can't be reused afterward.

For the deploy call, the current check treats a non-empty Result as "queued", and an empty one shows the error box with nothing in it. The service actually returns an empty reply on success and error text on failure. So I flip the condition to string.IsNullOrEmpty(Result): null or empty gives the queued message, and anything else is shown as the error. I'll fix the comment to match. A test should cover both outcomes: an empty or null reply gives the queued dialog, and a non-empty reply shows that exact text.